The map loader reads each enemy record with an outdated layout. It takes the first line's number as a count of enemies, and it expects a delay and an offset in milliseconds before the AI script. Map files now carry, after the two positions, the AI script number, then health, then the weapon powerup number, then a flag. Reading a record with the old layout misassigns every field after the positions. Enemies should load with the correct number, positions, AI script, health, weapon powerup and flag.

Right now the loop reads eight lines per record. It parses sp[1] of the header line as numberOfEnemies, then reads the type and two "x y" positions. After that come delayInMS, offsetInMS, aiScript and weaponPowerup, and all of them go to the EnemyFromFile constructor. The record layout has changed. The header number identifies the enemy rather than counting enemies. Delay and offset are gone. Health and a flag are new, with health after the AI script and the flag last. The record is still eight lines, so the loop structure and the EndOfStream check can stay. Only the field order and meaning change. Because each line after the positions goes through Convert.ToInt32, an old-order read would not fail. It would quietly put the AI script where the delay belongs, and so on down the record.

I'll rename numberOfEnemies to enemyNumber and whileNotOffsetScreenPosition to movedPosition, so the names say what the values now are. Then I'll read aiScript, health, weaponPowerup and flag in that order. The constructor call becomes (enemyNumber, enemyType, position, movedPosition, aiScript, health, weaponPowerup, flag). The header comment describing the record should be updated to match.

No other code file changes alongside this, so the EnemyFromFile constructor signature still needs a look. It has to accept this parameter order and use health and flag, or this won't compile or will bind the wrong meanings. Existing map files in the old format would still parse but produce garbage, so they probably need converting too. A malformed record still throws, same as before, but a record cut short after its positions reads the missing numbers as 0, since Convert.ToInt32 turns a null line into 0. A test should load a small map with one or two records in the new order. It should check that the resulting entries in EnemyFromFile.enemies carry the expected health, AI script, weapon powerup and flag, and that a record truncated before its positions throws.